When a run ends, the game writes the high score again on every frame for as long as the game-over flag stays set. Every entry is stored under the fixed name "Player". The game already has an enter-name state and an enter-name board graphic, but neither does anything. What I want: after the stat board, the player is asked to type a name. When they confirm with Enter or the A button, the score is saved exactly once under that name, and the high score board follows. That way the table shows who scored what, and the save file is not rewritten every frame.

Right now Game1's Update checks mGameOver on every frame. While it is true, it calls SaveFileManager.LoadFile and SaveFileManager.SaveHighScore, then moves to the score board if the GUI is INGAME. The save therefore happens over and over. SaveHighScore also writes the literal "Player" into mData.mPlayerName at the slot it finds. In the GUI, GUIState.ENTER_NAME has an empty Update branch and no Draw branch, and its doc comment says so. Pressing Enter or A on the stat board jumps straight to HIGHSCORE, which opens in enter mode because mMainMenuState is still START.

The fix is to make the save a single event tied to the name being confirmed. I'll remove the LoadFile/SaveHighScore pair from the mGameOver block in Game1, keeping only the move to the stat board. I'll give SaveHighScore a playerName parameter and write that instead of "Player". In the GUI, confirming the stat board will switch to ENTER_NAME and create a fresh KeyboardInput, so each run starts with empty text. The ENTER_NAME branch will feed gameTime to KeyboardInput.Update. On a fresh Enter or A press it will load the file, save with the typed text, switch to HIGHSCORE and play "menu_accept". KeyboardInput keeps its text private, so I need a read-only Text property. Draw gets an ENTER_NAME branch that draws mEnterNameBoardSprite at mEnterNameBoardPos with the current text on top.

Another option is to keep saving from Game1 and hand it the name. But the moment the name is confirmed belongs to the GUI, and only a one-shot transition there guarantees a single save. Tying it to mGameOver would need extra bookkeeping to stop it repeating.

Edge cases. The Enter press that leaves the stat board must not also confirm the name. The states are in one else-if chain, so ENTER_NAME does not run that frame. On the next frame the previous keyboard state still has Enter down, so the edge check fails. I still need to check whether KeyboardInput.Update itself reacts to Enter and appends something to the text. Gamepad players can confirm with A but probably cannot type, so their name will likely be empty. The same goes for a keyboard player who presses Enter straight away. I should check how the high score screen renders an empty name. The HIGHSCORE branch reloads the save file every frame while it is shown. Because the save is now done before that screen opens, it will read the new entry. I'll also update the doc comments on GUIState, mGameOver and the HIGHSCORE branch to describe the new flow.

A test should pin down that a finished run writes exactly one entry. The entry should carry the typed name and Level.mScore. Nothing should be written while mGameOver is set and the player is still on the stat board or typing. The first frame of name entry must not save. Confirming must land on HIGHSCORE in enter mode, and the text must start empty on every new run.